The validation setters carry casts that do nothing, such as converting enum values to int before a range check and casting Byte.MaxValue to Byte. They make simple checks harder to read. The checks should read plainly, with exactly the same accept and reject behaviour.

The Caller setter casts the value, Caller.USER and Caller.MAX_USER to int before comparing them. C# enum relational operators already compare the underlying values, so comparing the enum values directly gives the same result. The link length check casts Byte.MaxValue to Byte, which it already is, and it widens to int on its own. Dropping these casts changes no behaviour. I am keeping each check inline, not adding a shared range helper, so the edit stays a pure readability fix. The same cleanup applies elsewhere: key and transaction-id length checks, pointer casts through void*, and comparisons against a null pointer.

Tests should pin the boundaries as the comments state them. A caller of 199 or 256 throws and 230 is stored. The link and key checks reject lengths above Byte.MaxValue and accept exactly that length.